Several lessons in the unit cannot be played through to the end. A second column multiplication in the same exercise misbehaves, the second white card does not show up after the first grid, and the last exercise of the distributive-property lesson never reaches "finito". I want each lesson to run to its last step, with tests that play it that far.

Today the unit tests stop early: one stops at viene_il_secondo_esercizio, one never checks the card after griglia("043"), and one never completes its second exercise. Each stops where something breaks. p_operaz clears celle but leaves op_t and lin_t in usati. A second grid therefore probably takes new labels after the old ones instead of starting again from op_t(1), so the old cells and lines stay around. I release both arrays at the start of p_operaz. p_t2_7 passes testi straight to caselle, so it may not give one text for every y and a later card stays hidden. I build one text per y with el. al_posto_dei_punti glues the expected finale back on instead of the sentence's own last characters, so a typed answer whose ending differs slightly never matches. I keep Right(testo, Len(finale)). arma_travaso arms again containers that were already poured, so I skip any whose second piece is hidden.

The tests then go further. After the two grids "531" and "045" in exercise 3, no cell in celle may still be visible. After the first grid, t2_t(2) must be visible. In the other lesson, the dotted boxes tt(10..12) get their answers and the console must say "finito". TravasoTest also checks that clicking an already poured container leaves ne unchanged.